The quadro drawer's box layout is placed wrongly when the output is scaled or when the starting point is not symmetric. The measures block starts at the wrong height and does not match the scaled quadro. The quadro title is shifted horizontally. The margins appear transposed. Each element should sit where it belongs relative to the drawn quadro and the requested starting point, whatever the scaling factor.

Three spots in the drawing code mix up coordinate spaces. The initialisation assigns ymargin from StartingPoint.X and xmargin from StartingPoint.Y, so the margins are swapped. This only goes unnoticed when both coordinates are equal. The vertical space left for the measures, vertheigth, is computed as PageSize.Height minus QuadroRectangle.Bottom. Judging by the code, QuadroRectangle is in unscaled units, while the page is laid out after scaling, so the bottom edge has to be multiplied by scalingfactor before subtracting. The title is the opposite case. Its x is built from middle and measure.Width, both of which appear to be in the same space the title is drawn in. Yet the whole expression is multiplied by scalingfactor, which scales the title's position twice. I drop that factor so x is simply middle minus half the measured width plus one, still clamped to xmargin.

I am fixing each use site rather than converting QuadroRectangle once. Other code probably relies on its unscaled form, and that needs a look before touching it. The cast to int truncates, which is acceptable for pixel layout. A test should use a non-unit scaling factor and an asymmetric StartingPoint. It should check that the title x respects xmargin = StartingPoint.X and that the measures region begins below the scaled quadro bottom.